Shaving a sheep takes one pass no matter what the level data says, so the configured pass count is ignored. Also, the short start-of-shave sound for both sheep and wolves is never heard. Shaving should respect the per-level pass count and play its start sound audibly.

In SheepGestureHandler, the start branch of the audio routine calls audio.Stop(), then PlayOneShot(clip), then audio.Stop() again. Stop on an AudioSource also cuts off one-shots playing on that source, so the clip is killed the moment it begins. WolfGestureHandler does the same with ShortShave. The fix is to drop the trailing Stop in both handlers and keep the leading Stop, which still clears whatever was playing before. The else branch, which sets audio.clip and plays it as a loop-style clip, is a separate path and I leave it alone.

In the level-loading code, passLimit is parsed from realHolder[4] and then overwritten with 1. That looks like a leftover debug override, so I remove it and let the parsed value stand. The "passes to shave" log then shows the real value. Other files still need a look for similar hard-coded overrides. A check should confirm that a level whose data has a pass count above 1 needs that many passes, and that the start sound is still playing right after the shave begins.